The marble factory service's save path still declares its parameters, locals and results with the older Sila-prefixed draft and result types. The catalog loader and the marble editor form now pass the Velrato-prefixed ones: VelratoMarbleGroupDraft, VelratoMarbleOperationDraft and VelratoMarbleSaveResult. As long as the save path keeps the old names, callers cannot hand their drafts to SaveGroup or SaveGroups, and the project will not build cleanly.

I want the save API to take and return the Velrato-named draft and result types. Its behaviour must not change: the transaction handling, the beforeCommit hook and the validation all stay as they are.

Today the single-group entry point SaveGroup opens a connection and starts a Serializable transaction. It calls an inner SaveGroup overload that takes the connection, the transaction and a SilaMarbleGroupDraft, runs beforeCommit, and returns a SilaMarbleSaveResult. SaveGroups first materializes an IEnumerable(Of SilaMarbleGroupDraft) into a list, treating Nothing as empty. It then saves each draft in one transaction and returns a List(Of SilaMarbleSaveResult). Inside the inner overload, the operations loop is typed as SilaMarbleOperationDraft. The private helpers UpdateMaterialLine and RequirePermittedServicePrice take the group and operation draft types as parameters.

The need is consistency with the rest of the marble code. LoadCatalog now builds a VelratoMarbleCatalog with VelratoMarbleServiceDefinition and VelratoMarbleTechnicianRate entries. FrmMarbleEditor configures itself from a VelratoMarbleGroupDraft and creates VelratoMarbleOperationDraft instances. The drafts the editor produces are exactly what gets passed to SaveGroup, so this file's signatures have to use the same types. Otherwise the calls stop resolving.

I could keep the old names alive with an Imports alias, or add thin conversion wrappers between the old and new draft types. Either choice would leave two names for one concept and invite drift. A wrapper would also copy every field of the draft and of each operation on every save. A straight retyping is cheaper and clearer. The type name is the only thing that changes, and the members in use keep the same names as far as I can tell: GroupID, MaterialLineID, FatoraID, SheetID, Operations, OperationID, and Version on the result.

I am deliberately leaving some names alone. The service class itself stays SilaMarbleFactoryService, and the partial declaration in the catalog file keeps that name too. SilaMarbleRuntime.CanChangeServicePrice stays, and so do the SilaMarbleUnit and SilaMarbleRateKind enums that LoadCatalog still casts to. Renaming those is a separate decision and would widen the change for no gain here.

Both SaveGroup overloads need the new draft and result types together. Otherwise the outer overload would call the inner one with a mismatched type, and overload resolution could behave oddly. The edge cases I need to preserve are mostly behavioural. SaveGroups with Nothing must still become an empty list before any connection opens, and an empty transaction must still commit. If the drafts enumeration throws, that must still happen before a transaction starts. beforeCommit must still run after all writes but before the commit, with a throw rolling everything back. None of this logic changes, only the declared types. Beyond this file, anything else still naming SilaMarbleGroupDraft, SilaMarbleOperationDraft or SilaMarbleSaveResult needs a look, for example other callers or tests. That matters especially if the old types are being deleted rather than kept.

A test should pin down four things. First, SaveGroup accepts a VelratoMarbleGroupDraft and returns a VelratoMarbleSaveResult whose GroupID and MaterialLineID match the draft and whose Version is the newly written version. Second, a throwing beforeCommit leaves no rows behind. Third, SaveGroups(Nothing) returns an empty list without error. Fourth, a multi-draft SaveGroups call returns one result per draft, in order. I would also check that the editor's drafts go through the service without any conversion.